When server time synchronization fails before entering a training or watch session from the upcoming events dashboard, the waiting indicator stays on even though an error is thrown. The indicator should be cleared before the failure surfaces, so users aren't left with a stale spinner alongside the connection-failure message.

Right now the method raises WaitingStateChanged with true, awaits eventManager.SynchronizeServerTimeAsync, checks the cancellation token, and then, if ServerTimeSynchronized is false, throws EnterTrainingOrWatchException with OnlineRaceCheckFailed. The comment even says the waiting indicator is left on in that case. Only the success path later reads WaitingStateChanged again and probably turns it off. So on failure nothing resets the waiting state, and the UI keeps showing it while the error is presented.

I'll raise WaitingStateChanged with false just before the throw, using a null-conditional invoke since the handler may be unset. I'll also update the comment to match. The cancellation path still throws without clearing the indicator; I'm not changing that here, though whether callers handle it needs a look. A test should fail synchronization and assert that false is raised before the exception propagates, and that the exception's reason is still OnlineRaceCheckFailed.